On a real phone, holding or pressing B on the stage map triggers a stage completion. It saves progress to the server and opens the next stage. B is meant only as a developer shortcut. It should work in the editor and do nothing on devices. Players must not be able to complete stages by accident.

Today StageView.Update checks Input.GetKey(KeyCode.B) with no other condition and calls ShowStageComplete(1). That check has two problems. It runs in every build, not just the editor. It also fires on every frame while the key is held, so holding B can probably trigger a completion several times. I plan to put an Application.isEditor guard in front of the check and switch to Input.GetKeyDown, so it fires once per press. An editor-only check at runtime is simple and clearly limits the shortcut to the editor. A compile-time symbol would also work, but it would hide the branch from the test host, which I think runs as a non-editor player.

In the map tests I want a test that opens the stages, presses B, and asserts that no request is sent to GlobalVars.SAVESTAGEBOOK_URL within a short run. That confirms the shortcut cannot save progress outside the editor. The Dayanlu mascot fix, where each animation now waits for its own length before the default plays, goes out alongside this with its own scanner test.